Two print helper problems. When a download fails partway, the method returns false but leaves the output file open and a partial file on disk, which can lock the file or be mistaken for a good download later. Separately, PadRight shortens any string containing double-width characters such as Chinese, even when it already fits the requested width, so printed text loses characters.

In DownloadFile the output stream so is declared inside the try, so the catch cannot reach it. Any exception after the FileStream is created, for example a network error during st.Read, leaves the handle open and a truncated file at fileName, and the method only logs and returns false. I'll declare so as null before the try and assign it inside. In the catch, if it is non-null, I close it and delete fileName, wrapping both in their own empty try/catch so a cleanup failure cannot hide the false return. A failure before the file is opened leaves so null and touches nothing. The response and response stream are still not closed on error, which is probably worth a separate look. A test should force a failure mid-read and check that no file remains and that false comes back.

In PadRight the guard is only Tools.StrLength(str) > str.Length, which is true whenever the string has any wide character. The method then drops the last character and recurses, so a short Chinese string is cut repeatedly regardless of totalWidth. Truncation should only happen when the display width actually exceeds totalWidth. I'll keep the existing condition and also require StrLength(str) > totalWidth. Tests should check that a mixed-width string inside the width is not shortened, and that one over the width is still trimmed.